When I stop scanning after the RFID reader has dropped out, the window can later flip its reader status back to "connected" once a reader returns, even though scanning is off. Repeated stop/start cycles can also attach the no-readers handler more than once. The status indicator should reflect only the current scanning session: after stopping, a reader coming back must not change it.

Today `OnNoReadersAvailable` sets the reader status to false and calls `e.CancellationToken.Register(() => SetReaderStatus(true))`, throwing away the returned registration. Nothing ever undoes it. If the user stops the device, the teardown unsubscribes `NoDevicesConnected` and calls `Disconnect`, but the outstanding callback is still attached to the token. When the service later cancels that token, the status flips back to connected while scanning is off. Each outage also stacks another callback. Separately, `TurnOnDevice` adds the handler with `+=` without removing it first, so any path that starts twice without a clean stop fires `OnNoReadersAvailable` more than once.

I'll keep the `CancellationTokenRegistration` in a field. Before registering for a new outage I dispose the previous one, and the stop path disposes it too. A default registration disposes as a no-op, so no null checks are needed. In `TurnOnDevice` I remove the handler before adding it, which is harmless when it isn't attached. I prefer this to a flag checked inside the callback because disposing actually detaches the delegate. BlacklistView has the same pattern and needs the same fix. A test should start, raise `NoDevicesConnected`, stop, then cancel the token and check the status stays disconnected. It should also check that a start/start sequence invokes the handler once.